Many source files in the Catalog property pages and related Catalog code carry using directives for namespaces they no longer reference. These leftovers hide real dependencies and clutter the code. The directives should be cleaned out, with no change to how anything behaves.

This Table property page file, in the ArcGIS.Desktop.Internal.Catalog.PropertyPages.Table namespace, imports ESRI.ArcGIS.ProjectCompiler and ArcGIS.Desktop.Internal.Layouts.Utility. As far as I can tell, nothing in the file uses either one. They probably remain from code that was moved or deleted. The same holds across many Catalog files, such as the NetworkDataset, Replica and Portal helpers and the search-related classes, so I am treating this as one sweep and not a set of one-off fixes. I am deleting the directives outright and not commenting them out, since that would only keep the clutter. I keep the Core alias and the rest of the imports.

The risk is a type, extension method or XAML-linked reference that quietly resolves through a namespace I drop. Extension methods are the easiest to miss, so for each removal I still need to confirm that nothing depends on it. There is no behavior change to test. The check is a clean build with no new errors, and the existing tests should still pass.